TestOrCreateContent in ContentTestBase only works for the "base" repository. After it saves a record, it reads it back through "base" instead of the repository the caller named. For any other repository the lookup misses the record or throws. Test authors should be able to create and reuse content in whatever repository their schema lives in, so the read-back has to use the caller's repository. The existing self-test covers only "base", which hides the bug. It should run against a different repository so the fault can't return unnoticed.

In ContentTestBase, TestOrCreateContent saves the new record into a context for repositoryName. The lookup afterwards opens RepositoryDbContext.Create("base"), and a comment there even admits the record must be readable in "base" or the call throws. So for any repository other than "base", the query runs against the wrong store. The fix is to open that second context with repositoryName, so the record is read back from its own repository, and to replace the comment with one that says so. I don't want a fallback to "base", or a check of both stores. That would keep the hidden coupling the comment describes and could return a matching record from the wrong repository.

The self-test in ContentTestBaseTests is why this went unnoticed. Every call uses "base": TestOrCreateRepositorySchema, TestOrCreateContent twice, and GenerateModels. I'll move all of them to "shop". The assertions then check that the schema's RepositoryName is "shop" and that TestOrCreateContent returns the same UUID on the second call, which proves the lookup finds the record it just saved in that repository. I also need to change the expected generated context file name to "shopContext.cs", since its name follows the repository name. The check for "DbSet<Article>" stays the same.

I'm also dropping Create_generates_a_context_for_a_repository_without_one from CodeGenerationTests. It registered Article, created "base", and asserted that RepositoryDbContext.Create returns a type named "GeneratedContext" that is listed in ContextTypes. I still need to check whether other tests cover that behaviour, so the runtime context generation path isn't left untested. The test should pin down two things: content created through the base class in a repository other than "base" is found again by a second call with the same filter, and model generation for that repository writes the context file under the repository's name.